The time editor does not take part in keyboard navigation properly. The members that report whether it holds focus and whether it can take focus are declared in the wrong class, the draw filter, not the editor itself. This should be corrected so that navigation code sees the editor's real focus state and the project builds.

Right now the IKeyboardNavigationSupport_Focused and IKeyboardNavigationSupport_CanFocus properties sit at the end of ITimeEditorDrawFilter. They return Me.ContainsFocus and Me.CanFocus, but those are control members, and a draw filter is probably not a control. So either this does not compile, or those calls resolve against something other than the editor. Also, the Implements clauses only work if the enclosing class declares IKeyboardNavigationSupport. That interface belongs with ITimeEditor, which is the control that can hold focus. Two properties that sit next to each other in the same file ended up in the wrong class.

The fix is to move both properties, unchanged, into ITimeEditor after Refresh. There, Me is the editor, and ContainsFocus correctly covers focus held by a child part. I am not adding a forwarding reference from the filter to the editor, because the filter has no reason to answer focus questions. I still need to check that ITimeEditor's Implements list includes IKeyboardNavigationSupport and that the filter's list no longer includes it. A test should focus the editor's inner part and assert that Focused is true, then disable the editor and check that CanFocus is false.